Generating the telematic file for the intent declarations goes ahead even when a supplier lacks the data the record needs. It does so for a national supplier with no VAT number, and for a natural person whose surname and name are missing. The output then holds incomplete records. Instead, generation should check every selected supplier first. It should log each missing item by supplier and field, show one error message, and open the log for the user. It must write nothing and leave every declaration untouched, still unsent.

The generation path takes the selected rows of dichint and builds the telematic file. It then marks the rows with a status other than 'N' and a telematic id. As far as I can tell, nothing checks supplier master data in anagra first. So a national supplier with a NULL an_pariva, or an an_persfg = 'F' record with no separable surname and name, probably produces a bad record. I want validation up front that collects every problem rather than stopping at the first one. Each line goes to a BNDIGEDI.LOG in oApp.ErrorLogDir, in the form "ERRORE: FORNITORE: <conto> - '<ragione sociale>', manca la PARTITA IVA." or "manca il COGNOME." / "manca il NOME.". After that comes a single "Dati mancanti su alcuni fornitori." message, and the log opens in notepad through NTSProcessStart.

The edge cases matter. A customs office has no VAT number legitimately and must not be reported. A complete supplier must not be reported either. A natural person named "ROSSI MARIO" with no split name fields gets two separate lines, one for COGNOME and one for NOME. The check has to run before any file is created and before any dichint update. Otherwise a failed run leaves a partial file or rows wrongly marked as sent. Genera should return False in that case.

The test sets up suppliers 2001 to 2004 with one declaration each. It selects all rows, ticks ckB49 and expects Genera to fail. It compares the log content after the first two lines, which I take to be a header, against exactly three lines. It expects two messages in total and the notepad launch in the host log. A NothingWritten helper asserts that the output folder is empty and that no dichint row has changed status or idtel.